When two NPC vehicles pick the same neighbouring checkpoint in the same frame, the one that loses the claim is still sent to that checkpoint's position, so vehicles end up stacked. A vehicle whose chosen checkpoint is already taken should be left exactly as it is.

In IWantToTurnGiveDirection the manager picks a random neighbouring id into tempIndexToGo and tries to claim it. Later it loops over listOfCheckpoints, finds the one whose CheckpointChecker.idNumber equals tempIndexToGo, and copies its x and z into spawnX and spawnZ. That lookup does not care whether the claim succeeded, so a vehicle that lost the claim still moves onto an occupied checkpoint. I still need to confirm how pointToGo is set, but it probably holds the checkpoint actually claimed this frame, and it differs from the looked-up checkpoint when the claim fails.

My fix is to compare the found checkpoint against pointToGo and return at once if they differ. That way spawnX and spawnZ are never written and nothing after the loop runs, including the step-size-based choice of vehicle type. An early return keeps the rest of the method untouched, which is simpler than threading a "claim failed" flag through it. I also update the summary comment to describe this behaviour.

Callers such as NPCVehicle.PickADecision need a look, because they may assume a move always happens. A test should put two vehicles on the same checkpoint id in one frame and check that the second keeps its position and vehicle type while the first moves.